Paper-size code in the printer settings is cluttered with casts to long that do nothing. For example, results from the unit converter are cast even though they already fit the target fields. We want these redundant conversions gone so the code reads cleanly and no longer draws redundant-cast warnings, with no change in behaviour.

When the printer's paper width and length are not yet known, the code reads paper.Width and paper.Height, which are in hundredths of an inch. It converts them to tenths of a millimetre through covPrinter.UnitConvert.GetUnitToUnit with EmUnit.Inch100 and EmUnit.Mm10. It then casts the result to long before storing it in paperWidth and paperLength and copying it to defaultPrinter. The outer cast only matters if GetUnitToUnit returns a type that cannot become long implicitly. Its signature probably already returns long, so I drop the outer cast. I keep the inner (long) casts on paper.Width and paper.Height, because they match the converter's parameter type and may really be needed.

This is part of a wider cleanup of the same kind. It includes GetUnitToTwips results, Convert.ToInt64 results in the XML reader, and a Keys mask. The values must stay exactly the same, including the rounding flag passed as true. A build with no new errors, plus a check that a Letter-sized paper still gives 2159 by 2794, should be enough to confirm this.